When a translation key such as "INF_Exporting" is missing from the current language pack, the photo export task shows a raw key or a blank status line. Export should always show readable English text as a fallback. The file also carries using directives it no longer needs, which should be cleaned up.

Today OnWork sets StatusText from ML.GetText("INF_Exporting") alone. If the active language has no entry for that key, the user probably sees the key itself or nothing at all during export. The same lookup in the photo page's transfer mask gets the same treatment elsewhere. I plan to use the overload that takes an English default, "Exporting...", and pass it at each call site, so the wording lives next to the key. The other choice is to add a central table of fallbacks, but that would drift away from the call sites. I also need to confirm that this two-argument GetText overload exists in WUL.Localization.

In the same file, a few using directives look unused: the TGlobal alias, ZALRELIN.UI.Common, ZALRELIN.UI.Message, the TGGetFileFormatType alias and the UserAcctMgr service namespace. I'm removing them and adding System.ComponentModel. The build has to confirm that nothing still depends on the removed namespaces. A test should pin down that StatusText reads "Exporting..." when the key is missing, and that it shows the translated text when the key is present.